Code that reads and writes device configuration is full of explicit casts: enum values are cast to int to index `speed_index`, byte fields are cast to int before multiplying, revision numbers are cast before comparing or looking them up, and flash sizes are cast to uint. The casts hide intent, are easy to get wrong, and make every call site know how the interop structures store their values. The goal is for the configuration and hardware-revision structures to be usable directly with their natural types, so callers can drop the casts and behave exactly as before.

Today the view model reads `config.config.speed_index[(int)optical_device_t.optical_mouse_device]` and writes the same slot the same way for the wheel. It multiplies `(int)inhibit_mouse_move_tmo` by 4. It compares `dev.Data.revision.rev` against `(int)dev.HW.Revision`. Other places repeat the pattern. The firmware DPI writer indexes `speed_index` with a cast enum. `GetHW` casts `rev.hw` to ushort and `rev.rev` to int. The flash-size code wraps page-count arithmetic in `(uint)`. Each cast is there because the interop types do not line up with how the values are used.

Deleting most of the casts one call site at a time does not compile unless the types change underneath. The fix has to live in the structure definitions. `speed_index` probably needs an indexer that accepts `optical_device_t` directly. `hardware_version_t.rev` and `hw` need types that compare with and key into `HW` and match `Pids`. `Revision` and the `size_ble`/`size_fus` arithmetic also need compatible types. Those definition files still need a look so they carry exactly these signatures.

The numbers must not shift. The speed index written back is still stored as a byte, and the firmware still adds an offset of 5. The inhibit delay is still multiplied by 4, and the 4-step rounding comment still holds. The revision check must still throw `InvalidRevision` on mismatch. Tests should confirm that setting mouse and wheel sensitivity updates separate slots, that a mismatched revision still raises, and that `GetHW` resolves a known pid and revision. They should also check that page counts such as 4 pages at a PageSize of 2 still give 8192 bytes.